The adventure tests check what appears on screen, but nothing catches a template prefab that sits under a "Holder" node being shown as if it were a live object. On the stage map, the team popup and the dungeon screen, those hidden templates could leak into the dump and the tests would still pass. The tests should fail whenever such a template is visible.

Today the adventure test, apart from checking the current state and the dungeon id, asserts that certain paths are present or absent in player.Dump(), such as the stage number label, the boxContainer/2/Finger entry, and the closed AdvMainPopup(Clone). Cloned instances show up with a "(Clone)" suffix. The un-cloned template sitting directly under a Holder would show up as "Holder/name" followed by whitespace. So a regression where a template such as _prefab, _dot, candyNewsPopupComponent, prefabMonsterIcon, or the dungeon's roadPrefab, boxPrefab, playerPrefab and the effect prefabs stays active would go unnoticed.

I'll add negative regex assertions with Assert.DoesNotMatch at the three points where those screens are open: after the stage map appears, after clicking a stage opens the team popup, and in the dungeon dump. Matching "Holder/name" followed by \s ties the check to the bare template node. "name(Clone)" does not match because "(" is not whitespace, so real instances still pass. Deeper children under a template are probably also caught, since the template's own line comes first in the dump. The same kind of check goes into the event and dungeon-result tests so the pattern is used across the suite.